The outgoing network calls used by the in-game chess scene are being reshaped. Sending a draw answer no longer takes a spare argument. Setting up a table now carries a third value alongside the bet, for the table rule that new Cờ Úp tables can choose when they are created. The in-game scene still calls both the old way, so it no longer builds against the new calls. It should build again and keep the same behaviour: answering draw offers, and changing the bet from the all-in button and the bet dialog.

The in-game controller sends draw answers in three places. The auto-reject path calls `Globals.Net.Out.ChessOffer(ChessOfferCodes.DRAW_REFUSE, null)`. The remember-confirm dialog sends `DRAW_ACCEPT` or `DRAW_REFUSE` the same way, always with `null` as the second argument. It also changes the bet in two spots with `SetupTable(amount, 2)`: the max-bet button, both with and without the "cược tất tiền" confirmation, and the bet-amount dialog after it stores `PrefBetMoney`. The offer codes now live in a small byte enum: `DRAW_REQUEST`, `DRAW_ACCEPT`, `DRAW_REFUSE`, `SURENDER`. The create-table dialog in the game hall now asks whether captured hidden pieces are turned face up. So the outgoing `SetupTable` probably gained a rule argument, and `ChessOffer` probably dropped its unused payload. I still need to check the exact signatures on the outgoing side.

For the draw calls, the fix is simply to stop passing `null`. Nothing here ever passed a real payload, so nothing is lost. For `SetupTable`, I could try to read the table's current rule and pass it back. But the rule is chosen when the table is created, and this scene only adjusts the bet. So I pass an empty string, which I expect the server to read as "no rule given". I need to confirm that the server leaves the rule it already has when it gets an empty value, and does not reset it. If it resets it, a Cờ Úp table created with the CoLat rule would lose it the first time the host changes the bet in game. That would need a different value here.

The file's usings for `InGameNew.GameCoups` and `Unity.Resources` look unused now, so I drop them. If anything in the file still needs them, the build will say so at once. Other callers of `ChessOffer` and `SetupTable` elsewhere in the project, such as the surrender or draw-request buttons, probably need the same update, and I should search for them.

A test should check three things. The draw accept and refuse paths send the correct offer codes, including the auto-reject path when `AutoRejectDrawRequest` is set. Both bet paths send the chosen amount with the constant 2 and an empty rule. The all-in confirmation path still sets `acceptedBetMoney` to `maxBet` before it sends.